Image URL stamps are a plain SHA1 of the request parameters, so any site running the add-on accepts a stamp made by another. Each site should accept only URLs it issued, and every server of one site must agree on stamps.

Right now GenerateHash runs SHA1 over the ASCII bytes of the joined parameters with nothing site-specific in it. The stamp depends only on the parameters, so another installation, or anyone who knows the scheme, gets the same value. I want to switch to HMACSHA1 with a key from AddonSettings. It keeps the 40-character hex output, so URL length and the validation path in IsValidAdaptiveImageRequestHash probably stay as they are. The default key can be a fresh Guid at startup. That means each server makes its own key unless the site sets one, which the settings summary has to say plainly. Stamps issued before a restart will also stop validating.

In the controller test I already check that tampering with width gives 403. I'll also swap ImageRequestHashKey to another value and request the untouched URL, expecting 403. I'll restore the key in a finally block so other tests still pass.